A newly created player does not begin at its start position near the top-left of the safe area. The initial-values reset runs before that start position is known. The player should be placed correctly from the very first frame, just as it is after a later reset.

In the player constructor, resetToIniValues() runs right after the explosion is created. Only after that do the sprite, shieldSprite, shieldOffset and startPosition (safeBounds.Left + 10, safeBounds.Top + 10) get assigned. resetToIniValues probably copies startPosition into position, so on first construction it reads a default startPosition and the ship starts in the wrong place. Later resets, such as a respawn, read the real value, so the bug only shows the first time. I'd rather move the call below the startPosition assignments than set position by hand in the constructor. That keeps resetToIniValues as the one place that defines the initial state.

Moving the call past the shieldOffset assignment only matters if resetToIniValues also writes shieldOffset or the sprites. That still needs a look, because it would now overwrite the -40. The timers are created after the call, so resetToIniValues must not depend on them. A test should build a fresh player and check that its position equals startPosition before any reset has happened.